The ragdoll script, like several other gameplay scripts, is hard to read. It uses temporary variables with numbered names like _1 through _4, a boolean parameter named _index that has nothing to do with an index, and redundant explicit (bool) casts on Unity objects wherever their existence is checked. Readers have to decode what each name means before they can follow the logic. The goal is to make this code read naturally, with names that say what they hold and existence checks written the idiomatic Unity way. Behaviour must not change at all, since the ragdoll recovery and component cleanup already work.

Right now the recovery block in sc_ragdoll moves the root so its x and z follow BipPelvis while it keeps its own height. It then clears the x and z euler angles so the character stands upright with its yaw kept. Each of those four steps copies a Vector3 into a temporary named _1, _2, _3 or _4, changes one component, and writes it back. ActivCom takes a bool called _index and uses it to toggle the CapsuleCollider, Animator and sc_man, and to decide whether to call StandUp. DeleteCom loops over components and rigid_body_com and destroys each entry that is still alive. Every one of these existence checks is written as (bool)GetComponent(...) or (bool)components[i].

Nothing is broken, so this is purely a readability problem. The numbered temporaries say nothing about what they hold. The name _index is actively misleading, because the value is an enable/disable flag. The casts are noise: UnityEngine.Object already converts implicitly to bool, and that conversion treats destroyed objects as false. Dropping the explicit cast keeps exactly the same operator and the same fake-null handling. This matters for the "already destroyed entries" comment in DeleteCom, which still holds.

I'll rename the position temporaries to pos and the rotation ones to angles. Each sits in its own brace scope, so reusing one name in sibling blocks is legal C#. I considered merging the four blocks into one read-modify-write of position and one of eulerAngles. That would be tidier, but merging the two rotation writes means a single eulerAngles assignment instead of two. With Unity's Euler round-tripping, that could give slightly different angles, so I'm keeping the structure and only changing names. The parameter becomes _enable. Because it is a parameter name on a public virtual method, callers passing it positionally are unaffected. A named argument or an override would need a check, and I should search the project for overrides of ActivCom. The comment about kinematic being cleared "whichever way _index goes" has to follow the rename.

The other scripts get the same treatment at the same time: redundant casts are dropped, names like obj_name and object1 become descriptive, and the pointless alias variables in the bridge code go away. None of these should change behaviour. The one to watch is a cast on a list element used as an index, where I need the element type to already be int.

There is no logic to test beyond "unchanged". A play-mode check should confirm a few things. After recovery, the root's x and z match the pelvis, its y is untouched, and the x and z euler angles are zero. ActivCom(true) re-enables the collider, Animator and sc_man and calls StandUp, while ActivCom(false) disables them and leaves isKinematic false. DeleteCom skips entries that were already destroyed without throwing.